When the Check for Updates settings are opened in the administration console and only the work-order creation checkbox is toggled before pressing OK, the stored next-run date is lost or reset. Saving an unrelated option should leave the scheduled next check untouched.

The panel loads the configuration and fills _lastRunBrariVanLabel and _nextRunBrariVanLabel from _checkUpdatesConfiguration.LastRun and NextRun. The labels get the right text. The field that probably gets written back on save, _nextScanValue, is never seeded from the loaded configuration, though. So when the user changes something unrelated, like the work-order checkbox, and clicks OK, the panel probably saves whatever default _nextScanValue holds instead of the existing next run. The fix is to set _nextScanValue from the configuration at load time, alongside the labels. I prefer that to special-casing the save path, because every later write then starts from the real stored value. Recomputing the value on save would also move the schedule when nothing about the schedule changed.

For the test, I extend the existing interval test. After it sets a 3-day interval and checks NextRun, it reopens the console, flips _workOrderCreationBrariVanCheckBox, clicks okButton, and asserts that GetCheckUpdatesConfiguration still returns the same NextRun value.